The mapping of a trusted-networks change into an AutoConnectTrustedNetworksChangedEvent carries a redundant cast on its None branch. That makes the line harder to read than it needs to be. I want it simplified with no change in behaviour, in line with the clean-up of similar redundant casts and temporaries elsewhere in the service.

Today the NewValue assignment is a conditional expression. When e.NewValue has a value, the true branch casts the LocalNetworks list to Option<List<string>>. The false branch returns Option<List<string>>.None, which is already that type, yet it is wrapped in another cast to Option<List<string>>. That outer cast does nothing. The likely cause is defensive casting to make both branches of the ternary agree in type.

I will keep the cast on the true branch. It turns the List into the Option, and it gives the conditional its type. Only the cast on the None branch goes. IsForced and RemoteWiFiSsids stay as they are. The result is the same for both the HasValue and the empty case, so any existing test that turns e.NewValue into the event's NewValue, with values and without, should still pass unchanged. The same kind of clean-up runs through the other adapters and domain classes, so nothing else in this file needs to change.